The state where the main window host has no input method object (design mode, or the brief step used to force a reload) goes by a name that looks like a missing value. It should read as the host's standard state and stay clearly apart from the selectable input methods.

Today `MainWindowHost` reports `InputMethodType.Null` whenever `_inputMethod` is null. The `InputType` setter starts `prevType` at `Null` when there was no previous method. Switching to `ApplicationMode.Design` sets `InputType` to `Null`. `ReloadInputMethod` in `MainWindowHostBase` passes through `Null` and then restores the saved type so the method is rebuilt. All four places mean one thing: the host runs its own standard input with no method object. I'll add a named enum value for it, set to -1. That keeps it below every real method and outside the range that `MAX_SelectionMethod` bounds. I'll point all four places at it. Making `InputType` nullable would also express "no method", but it would change every caller's signature, so I'm not doing that.

Other users of `Null` across the project still need updating, and so does any stored setting that might hold its old value. Tests should check three things. With no method, the getter returns the new value. Entering design mode sets it. Reloading from a real method ends with the same method type as before.